When a card is lifted to the selected spot, or snaps to the play zone while being dragged, it moves exactly like a card sliding back into its slot in the hand. These moves to a zone should be marked as such, so the card gets the treatment meant for reaching a zone rather than an ordinary re-layout.

Today the selection code gets a target from the card's Owner.Placer, either getCardSelectedPosition or getPlayZonePosition. It then calls setDestination on the card with only position, the second vector and rotation. That is probably the same call the hand's layout makes for ordinary slot moves, so nothing tells the card that this destination is a zone. The fix is to pass true as a fourth argument at every place that sends a card to a zone. There are three: selecting on a click, snapping to the play zone during a drag, and selecting at the end of a drag. I would rather flag these call sites than have the card guess by comparing its destination with the placer's zones. Distance checks against SnapDistance are fuzzy, and the caller already knows its intent.

I still need to check CardView.setDestination. It should take the flag as an optional bool that defaults to false, so layout calls keep their current behaviour, and I need to confirm what true actually triggers there. A test should show two things: selecting or snapping a card passes the flag, and returning a card to its slot does not.